The service center cannot be exercised outside the Unity Editor. The remote asset address is hard-wired, and reading the project configuration ignores the folder it is given. Tests need to point at a local server and read a project from any folder.

Right now `GAMEBOX_REMOTE` is a compile-time constant holding a fixed remote address, so every pull goes to that one host. `ReadProject(string appFolder)` accepts a folder but builds its path from `Application.dataPath` and never uses `appFolder`. As a result, a caller that passes a temporary folder still reads whatever sits under the Unity data path. That is a plain bug, and it also blocks running `ReadProject` against a temp directory in a test.

I'll use `appFolder` when combining the path, as the signature already promises. Callers that passed `Application.dataPath` will probably behave the same, but I still need to check each call site passes the right folder. For the remote, I'll turn the constant into a static property that reads the `GAMEBOX_REMOTE` environment variable and falls back to the current address. An environment variable needs no new configuration file, and because the property is read on each access, a test can set it per fixture and clear it afterwards. Tests should check that a written project reads back correctly from an arbitrary folder, and that a project with no services reads back with empty services. They should also check that pulls hit the loopback URL when the variable is set.